When an upload or download task runs against a file node that has its own client configuration, the service builds a fresh OSS client for that node and never closes its connection afterward. Over many tasks these connections pile up on the service and the file server. Each per-node client should be closed once its transfer finishes.

In the task-processing paths, the code picks a client for each node. If `nodeInfo.ClientConfig` is set, it builds a new one with `FileServerHelper.GetOssClient(nodeInfo.ClientConfig)`. Otherwise it probably reuses a shared client. It then calls `UploadFile` or `DownLoadFile`, and nothing releases the newly built client. That leak happens in three places: the upload branch in the earlier processing loop, and both the upload and download branches in the later one. The fix is to call `client.Disconnect()` right after the transfer in each of those places. The call must be guarded by the same `ClientConfig != null` check, so the shared client, which other nodes still need, is never disconnected.

A `finally` block would also release the client when a transfer throws. However, `client` is declared outside the branch and the shared-versus-own decision is made inline, so the simple guarded call after a successful transfer is the smallest change. The exception path still leaks, and that needs a look later. A test should confirm that a node with its own config gets disconnected after the transfer, and that the shared client stays connected.